In the waveform-drawing code, the local flag named `first` has inverted meaning. It starts false and becomes true after the first point starts the figure, so it reads backwards. Rename it so readers can follow the polyline logic without misreading it. Behaviour must stay the same.

The loop builds a StreamGeometry by walking `np` points. It maps each index to an x across the width `w` and clamps y to `h - 1`. A boolean called `first` starts false. On the first pass `!first` is true, so the code calls BeginFigure at that point and sets the flag to true. Every later point goes to the else branch. The logic is correct, but the name says the opposite of what the flag holds: it is true once we are no longer at the first point. I want a name that states what the flag records, so `figureStarted`. I am not flipping the initial value and the test, because that would change control flow for no gain.

This is a pure rename: the declaration, the check and the assignment all move together. It matches a similar cleanup in the resampling code, where `pos` becomes `ratio`. No test should change. Rendering of the waveform, including the single-point and clamped-y cases, should stay identical.